When several pending rows share the same finished item but have different sub-items, the finished-item BOM is built only once, from the first row's pending quantity. The other rows only add their description and code to that first entry, so their quantities never reach the BOM expansion and the raw-material needs come out too low. Each item and sub-item combination should get its own BOM expansion using its own pending quantity.

The loop over the rows of ds.Tables[0] keys dFinishItemBOM by item_id alone. The first row for an item calls GetBOM with that row's pending_qty. Any later row with the same item_id skips the call and only appends its description to byproduct_item.name and its finish_item_code to byproduct_item.id. When rows differ by sub_item_id, their quantities are dropped. The existing comment even admits this.

The fix I'm making is to key the dictionary on item_id and sub_item_id joined by "|". Each distinct pair then gets its own GetBOM call with its own pending_qty, and the name and code appends go to that pair's entry. I'm keeping itemKey as the argument to GetBOM because the BOM tree is still looked up by item id. Rows that repeat the same pair still collapse into one entry, as before.

dFinishItemBOM is probably read further down when dNeededRM is built. I still need to check whether any code there looks entries up by bare item_id or parses the key. A test should use two rows with the same item_id, different sub_item_id and different pending_qty, and check that the raw-material totals reflect both quantities.